The `find` command prints only each object's path, whether it is active, its position and its rotation. It says nothing about whether a light is on, how visible an image is, or which sound is playing. Tests and players driving the host through text commands cannot check a lamp being switched or boss music starting. They have to reach into components directly. `find` should report these.

For each match, the `find` handler in GameHost writes one line: `HostScreen.Path`, activeInHierarchy, and position and eulerAngles via `HostScreen.Vec`. Nothing about Light, Image or AudioSource gets through. So the lamp test in TownTests holds a Light reference and asserts on `enabled`, rather than checking what the host itself reports. The Terror test cannot see the music at all. I'll add one indented line per Light (on and intensity), per Image (colour alpha) and per AudioSource (clip name or "none", volume, isPlaying) under each object's line.

I'll loop over GetComponents so objects with several components list each one. I'll format floats with "0.##" and CultureInfo.InvariantCulture so output doesn't vary with locale and 1.0 prints as "1". That probably needs a System.Globalization using if the file lacks one. The tests should pin exact substrings: the lamp `find` output reads "Light  on=no", then "Light  on=yes", after E presses. Once the Terror wakes, AudioManager shows "clip=Boss Music  volume=1  playing=yes".